The skin carousel tests drag the spin panel far too hard. A single drag is meant to turn the carousel to the neighbouring skin, but the current distance probably overshoots it, so the tests do not land on the skin they assert on. Each drag should move one step, keeping the shop and battle tests trustworthy.

In SkinIsShownAsTheCarouselTurnsThenUnlockedAndWornOnTheMenu, the first screen is expected to show skin_name_400001. After one "drag SkinScene/spinPanel -2400" and a 3-second wait, the next screen is expected to show skin_name_400002. The test is built around one drag moving exactly one skin forward. A -2400 drag is probably enough to fling the carousel past several entries or pin it against the end, so the skin that gets unlocked and selected is not the intended neighbour. I am shortening the drag to -480 so each gesture turns a single step. The "wait 3" after each drag stays, to let any momentum settle before the test reads the screen or clicks unlockBtn.

The shop test drags twice, and both drags need the new distance so the second unlock also lands one step further on. AnUnlockedSkinBringsItsOwnSkillAndCooldown in BattleActionTests uses the same gesture to reach the skin whose skill it checks (skill_name_800005), so it changes in step. I could instead rewrite the assertions to match wherever -2400 happens to stop, but that would tie the tests to fling physics rather than to the carousel moving one skin per drag. The assertion that the second screen shows 400002 is what pins this behaviour down.